The StringBuilder StartsWith extension in LegacyImporter throws when the test string is longer than the builder's contents, such as an empty or short builder checked against "<pg.". Callers should simply get false in that case, so prefix checks on partial buffers work without guarding lengths first.

Right now StartsWith calls sb.ToString(0, test.Length) and compares the result ordinally with test. When the builder holds fewer characters than test, that substring request runs past the end and throws, and the doc comment even says so. For a prefix check that is the wrong contract: a builder that is too short cannot start with the test string, so the answer is just false. I could have each caller check the length first, but the extension is the natural place for the guard. Adding an early return when sb.Length is less than test.Length keeps the ordinal comparison unchanged and avoids building a string for no reason. I will also update the summary comment so it describes the new behaviour.

The tests should pin down three cases. An empty builder against "<pg." returns false. A builder containing exactly "<pg", one character short, returns false; this is the boundary. A builder containing "<pg.param>" still returns true, so the normal path is not broken.